Several small faults in the score, share and clock screens need fixing. From minute 45 on, the time picker rounds the minutes to 00 but keeps the current hour, so it opens an hour early. Going back from minutes to hours leaves the pointer in the wrong place. Shared pictures are PNG files but are announced to Android as JPEG. The combo box list never grows back after shrinking. A pop-up notice destroyed with its scene blocks later notices. An input dialog with no confirm action should still run its cancel action. The tests should cover all of these.

The clock screen, EvviRel_Clock, takes the hour and minute from the date and rounds the minute up to the next quarter with RoundMinut. When that quarter is past 45 it becomes 0, but selectedHour stays as it was. At 10:50 the picker opens on 10:00, which is already in the past, when 11:00 is meant. The fix is to move to the next hour, modulo 24, when the rounded minute is 0. That covers 23:50, which becomes hour 0 and must not count as PM. The existing rule that 12 is AM and only 13 and later is PM then runs on the corrected hour. The tests in this file get a small helper that computes the expected opening hour the same way. The share test uses it for the PM flag and the hour text, and ClockSwitchesTwelveToZeroAndBack uses it for the PM flag, so they stop failing during the last quarter of each hour.

The pointer has a sign mismatch. Show sets angleHour to date.Hour times 30 as a positive number and rotates by its negative. The comment says SetPointer stores the angle negative. So going back from the minutes probably restores a mirrored hour position. I will store angleHour as minus selectedHour times 30 and rotate by it directly. Using selectedHour instead of date.Hour also keeps the pointer on the rolled-over hour. The test clicks minutes and then hours again, reads the pointer's local z angle, and checks that (360 − z)/30, rounded and taken modulo 12, equals the opening hour modulo 12. Comparing modulo 12 avoids problems with 450-versus-90 degree forms.

Both share paths, K2Share and ShareEX, write the picture with EncodeToPNG into a .png file but call setType with image/jpeg. The fix is to send image/png. Both share tests should then expect image/png in the printed startActivity line. While I am there, the screen texture is no longer used once it is encoded, so I will destroy it. K2PhotoTexture also drops the unrotated copy after RotateImage, since that copy is otherwise kept for no reason.

InputFieldComboBox shrinks the list to height times the match count when there are fewer than four matches. It never restores the list afterwards. One narrow search leaves the list short for every later, wider search. I will record the list's starting sizeDelta.y in Start and set it back when there are four or more matches. This is better than computing height times count for every result, because the designed height may be smaller than four rows. The test records the full height, types a filter with two matches, and expects the list height to be 120f. It then types a filter with four matches and expects the full height back.

The dialog and notice cases need a closer look at their own code. For the dialog, SetShowInputTwoButton is called with a null confirm action and a cancel action. The test expects that pressing BtnNo closes the dialog and appends "no2". For the notice, the test shows one notice and destroys the PushGeneric object the way a scene change would. It then shows another notice and expects it to appear immediately. This probably means the queue must stop waiting on a notice whose object is gone.

Other tests change alongside this one. One builds the exercise list twice while an image is loading and expects three rows. Another reads strings files with Windows line endings, blank lines, and an equals sign inside a value. A third checks that Position equality and hash codes compare every coordinate. That code lives elsewhere and needs checking there.